The search-and-browse markets screen never shows the tag tree. The tags action it depends on can be built but cannot be run, so the tags row stays empty. Opening the screen should load the server's tags and show them.

Right now the tags action only stores its navigation service, tags repository and mapper in the constructor. It has no Execute override and no entry point, so nothing ever fetches tags or fills the view model's TagsPO. The view model now attaches itself as DataContext on this action's execution context, so the action can write to it directly. That only pays off once the action actually runs. I want a parameterless initializer that goes through ExecuteGuarded, so it gets the same busy and error handling as the other market actions. I pass DefaultTag as the int parameter so both actions share one meaning of "default". Execute ignores that parameter.

In Execute I take all tags from the repository. I map each one to a MarketTagPO typed as IMarketTagPO, and I wrap the list in a MarketSearchTagsPO with the navigation service. This needs the Models.Markets namespace. GetTags probably takes no cancellation token, which should be checked. A test should pin down that TagsPO holds one tag PO per repository tag, in repository order. It should also check that an empty repository result yields an empty list, not null.